The gun object in fireScriptOther should follow its target, but it drifts further away every frame. Its bullets also fly off in the wrong direction when the gun is rotated. The gun should sit exactly at the target's position and fire along its own up direction.

Right now Update reads the target's position into looker and passes it to transform.Translate. Translate treats that vector as an offset, so each frame the object moves by the target's world position instead of moving to it, and it drifts without limit. The fix is to assign transform.position directly. I rule out Translate by the difference, because it would still depend on frame order and on the space. In the firing branch, the bullet gets AddRelativeForce with transform.up. transform.up is already a world vector, so reading it in the bullet's local space rotates it a second time. AddForce takes it as it is.

The mass juggling and the every-other-frame toFire toggle stay the same. A test should move the target, run a couple of frames and check that the gun's position equals the target's exactly. That catches any drift. A bullet-direction check under rotation would also help.